The subnet check in CommLibrary compares the target IP with the local address under the interface's IPv4 mask. It uses single-letter byte arrays (a, b, m) that make the comparison hard to read. Give them descriptive names without changing behaviour.

The method finds the unicast address that equals `local` and converts three things to byte arrays: the parsed target `ip`, the local address and `uni.IPv4Mask`. It then ANDs each of the four octets with the mask. It returns false on the first mismatch and true if all four match. The logic is correct, but `a`, `b` and `m` force a reader to trace back to see which is the target and which is the mask. The masked comparison is the heart of the check, so this matters. I'll rename them `ipBytes`, `localBytes` and `maskBytes` in place and keep the loop bound, comparison and return paths as they are.

I'm not restructuring the method or touching the fixed four-octet assumption. That is a behavioural question, and this is purely a readability cleanup, in line with the other naming and warning tidy-ups in the project. A test should pin down that an address in the same subnet still returns true and one outside it returns false.